In the tutorial flow, the localized "flips counter" text is stored in a throwaway local variable before it is handed to the tutorial model. This happens in two places, and similar one-use temporaries exist elsewhere, such as the daily bonus award title. They add noise without adding meaning. Tidy these sites so the localized string is passed straight to the call that uses it. Behaviour must stay exactly the same.

Right now, when 2 >= m_remainingNoLoseFlips and m_remainingNoLoseFlips > 0, the tutorial builds a string from Localization.Localize("TUTORIAL_FLIPS_COUNTER", "num", 3 - m_remainingNoLoseFlips, "total", 3). It assigns that to a local named value, and its only use is the next call, m_tutorialModel.SetCounter. The try-yourself state does the same thing with its own local value after it shows TUTORIAL_TRYYOURSELF. Neither variable is used again, so I can inline both and pass the expression straight to SetCounter. The arguments, the condition and the else branch all stay as they are, so the counter text each state produces is unchanged.

The daily bonus reward command has the same pattern: it assigns title and passes it at once to m_router.OpenGrab. I'll inline that call too, but the title variable is probably declared outside the lambda, so I need to check that nothing else reads it before I drop the assignment. Nothing new needs testing. The existing tutorial checks should keep passing: the counter reads 0 of 3 on entry, 2 of 3 with 1 flip left, and is cleared at 0.